Right after login the client doesn't keep what the login answer already carries: the user's units, decks and inventory limit, the user id, the e-mail. Screens like story mode, the profile and the doll only work after some other screen has fetched the inventory. Those screens should work from login alone.

The avatar tests work around this today. Before story mode can find the inventory full, they call Hub() and then tap NDMainBottomView OnClickBtn 0 to return to the main view. Hub(0) is used so the setting screen dresses the doll in its unit. Other suites have the same detours: a getinventory trip through the bottom menu before story, a GetInventory call before the profile, a visit to the gift popup before a nickname edit. The cause is probably that the session start discards the inventory and main-unit parts of the login answer. Only the later getinventory request fills NDInventoryManager, so anything read earlier is empty.

I want the login handling to store those parts, so a plain new GameSession() is enough. The other way would be to fire an extra getinventory at startup, which costs a request the server has already answered. The doll should take the main unit straight from the login data. I'll check that maxInventory set through User.SetValue still reaches the full-inventory check. The tests should pin down that a full inventory blocks story mode and that the doll wears the main unit with no prior navigation.